In the Amt2k.Protocol code, the methods that handle AMT 8000 and ANM 24 NET panels create their GeneralInformationAmt8000 helper under vague local names such as "bts" and "auto". These names say nothing about what the object is. The code should be easier to read and maintain, with the same behaviour as today.

In three places the code checks whether Central.Model is "AMT 8000" or "ANM 24 NET". If it is, the code builds a GeneralInformationAmt8000 from Central and calls Request, Update(general) or ConfigureDateTime(general) on it. The local variable is called "bts" in two spots and "auto" in the third, and neither name matches the type. "auto" is especially misleading because it reads like a keyword or a flag. I'll rename all three to generalInformationAmt8000. That keeps the name consistent with the type, and each branch reads the same as the others. The third spot keeps using var, so this is only a rename, not a style change.

Nothing else changes. The model checks, the constructor argument and the assignments to retorno and _anErrorOccurred all stay the same, so behaviour should be identical. Each variable is scoped to its own if-block, so reusing one name in different methods cannot clash. I should still check that no other local with the same name already exists in those blocks. No new tests are needed beyond the existing ones still passing. Other files may get similar renames that I'll handle separately.